Two problems in the curve code need fixing. When light stimulation is set on a treatment that also has heating, the run length becomes just the light duration, so the calculation can end before the heating does. Also, any time inside the first sampling interval returns the first sample instead of an interpolated value. Early-curve results are then wrong, and short light stimulation truncates TL runs.

Today setStimLight overwrites calcTime with the light's measure time when light data is present. With null light data it leaves calcTime at whatever it held before. The comment says that with no light data, calcTime keeps its earlier value. I want setStimLight to follow a different rule: start from tempData's measure time, or zero when there is none, then take Math.Max with the light time if light data exists. I prefer recomputing to keeping the stale value, because a stale calcTime can outlast a cleared light setting. The other curve class has the same setter and needs the same fix.

In the value lookup, the check `valueIndex <= 0` sends the whole first interval to otorPeakData[0]. Changing it to `< 0` keeps the guard for times before the start and lets index 0 interpolate toward otorPeakData[1]. The same off-by-one probably appears in the other interpolation helpers (intGlowData, valArray), and they need the same change. A test should check that the value at dt/2 equals the mean of the values at 0 and dt. Where the first sample is zero, the value at dt/2 should be half the value at dt.